When the program exits while the serial receive thread is still active, the exit path stops that thread differently from the close-port path. In particular, exiting from the receive thread (for example, from code the receive callback runs) can make the thread wait on itself before the process ends. Exit and close-port should stop the thread the same way, and exit should never wait on its own thread.

Two places stop the receive thread, and they do it differently. `closePort` sets `rxStop` and joins `rxThread` for up to 500 ms, but it skips the join when `rxThread` is `Thread.CurrentThread`. The `ProcessExit` handler sets `rxStop` and joins with no such check. If `Environment.Exit` is reached from the receive thread, the handler probably runs on that same thread. It would then join itself and wait out the timeout for nothing, or worse, depending on how the runtime treats a self-join.

I am moving the stop logic into one private `stopRx` method and calling it from both places. That keeps the guard and the 500 ms limit in one spot, so the two paths cannot drift apart again. I am not adding the check inline to the lambda, because that would keep the duplication that caused the bug. `closePort` still closes the port and resets the button text afterward. The exit handler only stops the thread. A test should check that exit started from the receive thread ends promptly, and that exit from the UI thread still waits for the reader.